The plugins stop building against the current IDE core API. `pathToYYP` on the project object now hands back a plain path string, so every `.String` access on it fails to compile. The same happens in the data-files watcher, the exporters, the bug reporter and the debug overlay. The plugin code needs to compile again and keep the same behaviour: the same project folder, the same datafiles tracking and the same export paths.

In this file the project path is read from `ProjectInfo.Current.pathToYYP.String` in three places. The first is project load, where `mProjectPath` and `mDataFilePath` are derived. The second is the post-save check that rebuilds tracking through `OnProjectClosed` and `OnProjectLoaded` when the folder has moved. The third is the loop that keys `mFileRefs` by resolved included-file paths. The core now exposes `pathToYYP` as a string, so `.String` no longer exists. The fix is to drop the wrapper access and pass the value straight to `RalvoVel.GetDirectoryName` and `FileIO.FolderName`. I'm not adding a helper or extension that fakes `.String`. That would hide the API move and leave dead indirection. The value is the same text, so directory comparison and `TryAdd` keys should come out the same.

The same edit goes into the marketplace packager, the YYZ exporters, the bug-report zipper, the extension editors and the debug overlay. Some of these files also need the renamed `eGUIAlignmentMode`, `eGridLayoutMode` and dock-container enum members. One null case still needs a look: `?.pathToYYP` may now pass a null string into `FolderName`. A test should load a project, confirm the datafiles folder resolves, and check that saving to a new location rebuilds the tracking.